Save data can be stored and deleted, but there is no way to load it back, so the account and other saves are probably lost on every restart. A save should be readable after the program starts again. A missing save should read as nothing. A corrupt save should be reported and cleared, and the game should then carry on as if it had no save, without crashing.

The save class keeps a per-type cache that the storing method fills, and it can delete a save by its path. Nothing reads a file back and turns it into an object, so after a restart, when the cache is empty, the data is out of reach. I am adding a generic Read<T>. It returns the cached object when there is one. Otherwise it reads the text at getPath(save_key_name, typeof(T)) under the serializer lock, undoes the EncryptBrinenex wrapping using save_key_name, and deserializes T. It caches the result so later reads skip the file.

Missing text returns null straight away, and that case is not an error. Broken data can fail in two ways: the deserializer throws, or it returns null quietly. So I catch the exception, then check for null after the try, and treat both cases the same. I log BROKEN_SAVE through AppLogger, delete the file under the lock, and return null without caching it. Throwing instead would break startup over one bad file.

Tests should cover three cases. A value written before a simulated restart (with the save handle reset) must come back equal. A missing save must read as null. A corrupted file must read as null, be gone afterwards, and leave a BROKEN_SAVE log entry.